Several source files in the CaltaVia namespace carry many unused using directives, and some carry aliases that nothing references. They clutter the headers, hide which dependencies each file really needs, and invite ambiguity warnings. The headers should list only what the code uses, and the build should behave the same.

This file imports namespaces it probably no longer uses. They include System.Drawing.Printing, System.IO.Compression, System.Net.Http.Headers, System.Windows.Interop, System.Windows.Shell, several Runtime and Cryptography namespaces, and Windows.Graphics.Printing. Most likely they built up as code moved between partial classes. I'll trim the list to System, Collections.Generic, IO, Net.Http, Text.Json, RegularExpressions, System.Windows, X509Certificates, Microsoft.Win32 and the WebView2 core namespace. Several sibling files get the same treatment, including dropping aliases such as ComboBox, PrintDialog and WinForms.

The main risk is an extension method or a type that resolves silently through a namespace I remove, for example something from Cryptography or Interop. The check is that every file compiles with no new errors and no change in overload resolution. Removing aliases like Application or Clipboard could also bring back WPF/WinForms ambiguity in a file that still imports System.Windows.Forms, so each file needs a look. No runtime behaviour should change, so the test that matters is a clean build.